When the agent runs a child process with redirected output, reading its stdout and stderr never reaches end-of-stream after the child exits, so callers hang. Each launched process also leaks a handle. Output reads should finish once the child exits, and no handles should be left open.

Right now the parent creates the pipes, passes childOutputHandle and childErrorHandle to the child, and starts it, but keeps its own copies of those write ends open. A pipe only signals end-of-file when every write handle is closed. The child's copies close when it exits, but the parent's copies stay open, so reads on the output streams block forever. The fix is to close childOutputHandle and childErrorHandle in the parent right after the process is created and the failure check has passed, and before the streams are wrapped with the console code page encoding.

Separately, processInformation.hProcess from creation is never closed. The process handle the Process object uses is opened again by the method invoked with dwProcessId, so that one belongs to the object and can be left alone. The creation handle should be released with CloseHandle next to where childToken is closed. A test should launch a short-lived command, read its output to the end, and check that the read returns with the expected text instead of hanging.